When a verification rule throws while being executed (in either rule engine), the failure is only logged and the rule is treated as if it passed, so the document shows no verification error. A rule that cannot run should instead count as failed and report its error, so that problems are not silently hidden.

Right now the call to IReguly.Wykonaj (or the REGULY_C engine for rules in m_RegulyCLista) sits in a try/catch. The catch writes the rule name and occurrence number to m_log and logs the exception, but leaves ret at 0. The code after it reads 0 as success, so a crashing rule looks exactly like a passing one. The comment above the try even states this behaviour. To fix it I set ret to -1 in the catch, which makes the exception count as a failed rule and flows into the existing error handling, and I reword the comment to match.

Rethrowing would probably abort the whole document check, while a failure code keeps the remaining rules running. I still need to confirm that the code after the call handles -1 as a failure and reports the rule's error message. It may expect a specific code. A test should make a rule throw in each engine and assert that a verification error is produced, and that the timing logic around dt1 and dt2 still runs.